When the services run on Mono, any job that wraps its data access in a TransactionScope breaks. Completing the scope throws on Dispose even though the data is already committed. When nested DALs open more connections inside one scope, the transaction cannot be promoted to a distributed one, and the job fails. Jobs that write orders, customers and similar records therefore fail or report errors. The DALs should work inside an ambient transaction on Mono. Their work should be committed when the scope completes and rolled back when it does not, and jobs that use no scope should behave as before.

Today the DataContext property builds a ModelDataContext from the configured connection string the first time it is used. It keeps that context until Dispose. Nothing in it looks at Transaction.Current. Inside a TransactionScope, LINQ to SQL opens its own SqlConnection and enlists it in the ambient transaction. Each DAL instance does the same, so a service that uses several DALs inside one scope ends up with several enlisted connections.

On Mono this fails in two places. Disposing a completed scope that has a SqlClient connection enlisted throws, even though the rows are committed. A second enlisted connection needs promotion to a distributed transaction, and Mono cannot do that. Setting Enlist=false on the connection string is not enough, because LINQ to SQL enlists its connection itself whatever the string says. What does stop it enlisting is assigning DataContext.Transaction, since it then uses that local transaction.

My plan is this. When there is no ambient transaction, the property stays as it is. When there is one, I look up a shared SqlConnection and SqlTransaction keyed by the ambient transaction's LocalIdentifier. The first DAL in the scope creates them. The connection is opened with Enlist forced to false, and BeginTransaction uses the scope's isolation level, mapped from System.Transactions.IsolationLevel to System.Data.IsolationLevel by name. I then build the ModelDataContext on that connection and set its Transaction. Every later DAL in the same scope reuses the same pair, so there is only ever one connection and no promotion. To tie the local transaction to the scope, the holder enlists itself once as a volatile resource implementing ISinglePhaseNotification. SinglePhaseCommit commits, reports Committed, and reports Aborted with the exception on failure. The two-phase Commit path commits too, and Prepare just reports Prepared. Rollback rolls back and swallows the error if the server or a dropped connection already ended the transaction. InDoubt only cleans up. Every path but Prepare calls Close, which removes the entry from a static dictionary under a lock and disposes the connection.

I considered the other routes the code suggests. Passing Enlist=false through the connection string is useless on its own for the reason above. Opening a connection per DAL and enlisting each one is exactly what breaks. Dropping TransactionScope from the services would mean touching every caller and losing the rollback semantics they depend on.

There are edge cases to keep in mind. The static dictionary must be locked because requests run concurrently. An entry must not leak if the scope aborts before any commit, and since Rollback also calls Close, that holds. Because the context is cached per DAL instance, a DAL first used inside a scope keeps the shared connection after the scope ends. This matches the existing comment that later calls reuse the context, but it means the DAL should not outlive its scope. There are other Mono LINQ to SQL quirks too. Projections that hold both an entity and a nested list come out wrong, so MenuDal's menus-of-the-day and dishes-pages queries need ToList before the Select. In the tests, HttpUtility should go and dates should be posted in Microsoft date format.

For tests, I want the DALs run the way the services run them, inside a scope where the service opens one. A test should show that writes from several DALs in one completed scope are committed and that disposing the scope does not throw. It should also show that an incomplete scope leaves no rows. Order jobs run through the hosted application should leave the expected rows and JSON, and DAL calls made outside any scope should still work.